The members and friends index windows opened from the borrow/return form appear as free-floating top-level windows instead of inside the main application window. The same happens for many other secondary forms across the application. I want all of these child windows to open inside the main window, like the rest of the interface, so users don't lose them behind other windows or outside the application frame.

In frmBorrowReturn, when fMembersIndex or fFriendsIndex is Nothing, the code builds a new frmMembersIndex with the right IndexPurposes value and Me as opener. It sets StartPosition to CenterScreen and calls Show(). It never sets an MDI parent, so the index opens as a separate top-level window rather than a child of fMain. The same create-and-show sequence appears in four places in this form, twice for each index. I will give each one an MdiParent of fMain just before Show(). I am not adding a shared helper, because the same pattern repeats in frmVouchers, frmMain, frmWithdrawal, frmWithdrawals and probably other forms, and those need the same one-line change for consistency.

The Else branches only re-point Opener at an index that already exists, and that index already has its parent from when it was created. I still need to check that fMain is assigned and has IsMdiContainer set before these handlers can run, because assigning an MDI parent that is not a container throws. A test should confirm three things: that opening either index from this form gives a window whose MdiParent is fMain, that it appears inside the main window, and that reopening while one exists still reuses the same instance.